Several view-model files under SelvoFen.App.Rise.Mvvm.ViewModels.Items carry using directives they never use. These are mostly Telerik sub-namespaces, plus PropertyChanged in this file. They clutter the headers, raise IDE warnings and hide real dependencies. The goal is to drop them with no change in behaviour.

This item view model imports Telerik.Windows.Controls.Data.DataFilter, PropertyChanged and Telerik.Windows.Controls.RadialMenu.Commands. Nothing in the class appears to use them. They probably came in through IDE auto-import while the class was being written. Telerik.Windows.Controls and its GridView namespace stay, because the view model works with grid types. ReactiveUI.Fody.Helpers also stays. Property notification goes through its Reactive attribute, so PropertyChanged is redundant. Sibling view models have the same problem with ItemsControls, FieldList, Navigation and TreeListView, so I'm cleaning those up in the same pass instead of one file at a time.

The risk is a type or extension method that only resolves through one of these namespaces, like an attribute or a name that would otherwise be ambiguous. Before I delete each directive, I'll check the IDE's unused-import analysis for that file. The check that matters is that the solution still builds with no new errors or ambiguity warnings. Runtime behaviour shouldn't change at all.